Cars can drive straight off the edge of the track scenes because nothing stops them, and wall collisions are never set up like the ground and opponent hits, so a wall hit does not report reliably. Tracks need solid walls on the wall layer around the ground. When a car hits one, it should stop and register exactly one wall hit. In touch mode the car must still be able to finish the race after that.

At the moment VehicleParts sets only the layer mask on hits.Wall. The impulse range of 0.5 to 5 is applied only to Ground and Opponent in the loop, so the wall desc keeps whatever defaults it has. The vehicle also gets a separate Contacts component for the host's contact reports. Once the track scenes put four box colliders on GameAssets.WallLayer around the ground, wall hits start to matter. Wall should then be set up the same way as the other two descs, and the simplest way is to add it to the same tuple loop rather than keep a special line for it. I am also dropping the Contacts component. My guess is that VehicleCollision now gets its contact reports without it, and keeping it could double-report a hit. I still need to confirm that nothing else reads Contacts, and to update the header comment so it no longer mentions the host's contact reports.

The touch-mode test should steer the car straight at the southern wall. It should then assert that Wall.OnEnter fires exactly once and that the car stops with z above -21. After that, it should drive the rest of the touch route and check that the race still finishes and Drive ends up false.